The fake API listener used in tests stops serving as soon as one request goes wrong. If a client disconnects partway through a request or response, or a route handler throws, the exception escapes the serving loop and every later request in that test run gets no answer. This makes failures cascade and hides the real cause. A single bad request should fail on its own: that connection should be cut, and the listener should keep answering the requests that follow. Normal answers, status codes, auth checks and the deliberate half-sent "drop" response should behave exactly as they do now.

Right now the serving loop does all the work for each context inline. It reads the request body, builds an ApiRequest, enqueues it in Requests, picks a 404, 401 or the route's answer, and writes the response. Nothing around that work catches exceptions. A failed read or write from a client that has gone away, or an exception from route.Answer, therefore leaves the loop, and the listener probably stops accepting anything after that.

I will move the per-request work into its own method, AnswerAsync, and have the loop call it inside a try/catch. On any exception the loop aborts that context's response and carries on. I could instead wrap the existing inline block, but it exits early in the Drop branch with continue. Pulling the body out lets that become a plain return and keeps the loop short. I catch Exception rather than only HttpListenerException or IOException, because a route's Answer delegate can throw anything, and the goal is that any failure stays with its own request. Aborting, rather than trying to send a 500, fits a connection that may already be half written or gone.

Some edge cases need care. The Drop path already calls Abort and returns normally, so the catch does not run for it. If an exception comes after Abort or Close has happened, the catch calls Abort a second time. I still need to confirm that Abort on an already closed or aborted response does not throw, because a throw inside the catch would bring back the same problem. Because the request is enqueued before the route runs, a throwing route still appears in Requests, which tests may rely on. The early return higher up in the loop is not touched. No other code should need to change.

Tests should pin down three things. After a route throws, that client sees a failed connection and a following request to a working route still gets its normal answer. A client that disconnects while sending its body does not stop later requests. Drop, 404 and 401 answers behave as they do now.